The bar chart properties adapter casts its template to `BarTemplate` in every line-width and up/down colour getter and setter. The casts clutter the code. They also move any type mistake from compile time to a runtime cast failure when the property panel is used. The code should work with the bar template directly, and line width, down colour and up colour should edit exactly as they do today.

Right now each accessor in the property item list reaches the template through `((BarTemplate)this._template)`. That covers the `LineWidth` setter, which runs only when the numeric value `HasValue`, and the `DownColor` and `UpColor` getters and setters in the two `ColorPropertyItem`s. If `_template` is meant to hold a `BarTemplate`, these casts add nothing and only hide the intent. I drop them and access `LineWidth`, `DownColor` and `UpColor` on `this._template` directly. The `ToMediaColor`/`ToDrawingColor` conversions and the `(int)value.Value` truncation stay as they are.

This compiles only if `_template` is statically typed as `BarTemplate` in this class. I still need to check the field's declaration and the constructor that assigns it. If it is declared as a base template type, it has to be narrowed here rather than keeping the casts. Narrowing it would turn a wrong template type into a compile-time error instead of a runtime cast failure. A test should pin down that reading and writing line width, down colour and up colour through the adapter still round-trips to the bar template. It should also confirm that an empty numeric field leaves the width unchanged.